When a GP38 paint preset is loaded without the build shop ever being open, the colours come back correctly. But if the shop is opened afterwards and "Sync All Parts to Base Color" is used, the sync should still repaint the loco without errors. That means the new base colour has to reach the cab.

The existing test loads a preset with no shop open. It checks that no errors occur and that "a1 Cab" holds "#FF0000". Loading the preset probably adds a sync manager to the loco. When the shop later opens, it probably creates or replaces its own, which leaves the one the preset load made orphaned or in duplicate. A later sync then either errors or paints nothing. The fix I have in mind is that the shop reuses whatever sync manager already exists rather than adding a fresh one. That is better than tearing down the preset's manager, which would lose the restored state.

I'm extending the same test rather than writing a new one, because the sequence is the point. After the preset restore, I set _colorScheme to a blue/white CarColorScheme and open the shop. Then I click "Sync All Parts to Base Color" on the paint tab's SyncOptions and step the engine. The test should pin down two things: the error count stays at zero, and Gp38Prefab.BaseColor of the cab becomes Color.blue.